The fast root helper in the shared math utilities is named as if it returns an inverse square root. Every caller treats its result as a plain square root: the vector FastLength methods, the quadratic root solver, and the tiled quad UV trimming in the drawing code. A comment in the drawing code repeats the wrong wording. Anyone reading or reusing the helper is led to expect one over root x and may write the wrong math around it. The helper's name and the comments near its call sites should say what it really returns, and no result should change.

In the tiling code, each of the four branches takes the squared distances from the vertices of the render item at index 1 to the anchor points, keeps the larger one as longest, and, if it is not within 1E-05f of zero, runs it through MathUtil.InvSqrtFast. It then computes tileSize as longest * tileSize / span and moves uv1/uv2 (horizontal) or uv3/uv2 (vertical) by that amount. That formula only makes sense if longest is now a length, so the partial tile's UV shrinks in step with the remaining gap. An inverse root would make the tile grow as the gap gets smaller. The two FastLength methods and the quadratic solver, which computes (-g + y) * @as, also need a true square root. So the callers already depend on square-root behaviour. The problem is the name, and the comment that says "its inverse square root is taken below".

I will rename the method to SqrtFast and leave its body alone, so every result stays bit-for-bit the same. I prefer the rename over adding a SqrtFast wrapper next to the old name, because leaving InvSqrtFast in place keeps the misleading name available for new code. I also won't switch callers to Math.Sqrt, since they probably use the fast path on purpose and that would change the numbers. The rename reaches the declaration, all four tiling branches, both FastLength methods and the solver, and the comment gets fixed to say "square root". I should still search the project for any other uses of the old name, including reflection or string references, before I finish.

A test should check that SqrtFast of a few perfect squares, such as 4 and 9, comes out within the fast routine's tolerance of 2 and 3. It should also check that a tiled quad whose remaining gap is half a tile gets a tileSize about half the original, so the UV scaling keeps its current behaviour. The near-zero guard around longest stays as it is.